Two test classes in the client test project each carry their own reflection helpers for reaching into Online's private static fields. They also each carry their own polling "wait until order reaches state" helper. The copies have drifted. One polls 100 times at 150 ms and gives a bare failure message. The other polls 150 times at 200 ms and includes the order's last known state in the message. The duplication should go, both classes should wait the same way, and timeout failures should say what the order looked like.

Right now the online-orders test class defines two private static overloads named Ozel. One sets a non-public static field on Online by name and the other reads it. The class also defines Bekle. Bekle loops up to 100 times, sets the AutoResetEvent found in Online's _uyan field to wake the background loop, looks up the order by its "anahtar" in Online.Liste(), returns it once the condition holds, and otherwise sleeps 150 ms. On timeout it throws with just the key and "beklenen duruma gelmedi". The integration test class next to it has its own read-only Ozel and its own Bekle with 150 iterations, 200 ms sleeps, and the order's JSON appended to the message. Its constructor also resets _veri, _pa and _urunler with an inline GetField call.

The shared test environment class, Ortam, already provides Hazirla and BosPort to both classes. That makes it the natural home for these helpers. I'll add both Ozel overloads there, a small Uyandir that sets the _uyan event, and one Bekle. Then every caller points at Ortam. The alternative would be a common base class for the two fixtures, but both already lean on Ortam statically, and a base class would complicate their constructor/Dispose setup for no gain.

For the unified Bekle I'll take the more generous variant: 150 tries at 200 ms, roughly 30 seconds in total. I'll keep the last lookup in a local so the exception can include J.Str of it without querying Liste a second time. The longer budget matters most for the integration tests, which go through a kasa server and SQL. The online tests only get noticeably slower when they actually fail, because a successful wait returns as soon as the condition holds, though each retry now sleeps 200 ms instead of 150 ms. If the order never shows up, the local stays null, and the message should still read sensibly with the null serialized.

In this file the edits are mechanical. The constructor's _veri reset becomes Ortam.Ozel. Every Bekle call becomes Ortam.Bekle, across the order mapping, confirm/ship/deliver with auto-accept, cancellation with the reload-from-file check, and the invalid-transition cases. The store-hours test reads _veri and locks on _kilit through Ortam.Ozel. Its hand-rolled loop that waits for the platform to report OPEN, currently calling Set on _uyan, switches to Ortam.Uyandir. That loop keeps its own 100×150 ms budget because it polls the platform endpoint rather than an order, so Bekle doesn't fit it. Once the local helpers are gone, using directives for BindingFlags or AutoResetEvent may become unused here. The loop still uses Thread.Sleep, so Threading stays. Ortam needs Collections.Generic, Linq, Reflection and Threading added.

In the integration class I'll remove the local Ozel and Bekle, route the constructor's reset loop through Ortam.Ozel(f, null), and change its Bekle calls to Ortam.Bekle. Any of its other callers of the removed local Ozel still need a look so nothing keeps referencing the deleted method.

There's no new behaviour to cover with tests. The existing suites are the check: both classes should still compile and pass with the shared helpers. One spot worth watching is the restart assertion, which nulls _veri through Ortam.Ozel and expects two orders reloaded from disk. It confirms the setter reaches the same static field the old local helper did.